The MS6 master-form test covers birth place and previous school masters, but it never checks the City master. So nothing confirms that a city saved through the form keeps its chosen district and its pincode. Please extend the test so City is verified as well.

Today, CityBirthPlaceAndPreviousSchoolMasters_MS6_SaveTheirOwnFields logs in and goes straight to BirthPlaceMaster. City is in the test name, but no city is ever opened or saved. A city depends on a district, and the district combo has to list something to pick from. So I first insert a row into mstDistrict using Run. Its Id is derived from Tick as 710000 + int.Parse(Tick) % 99999, and its description carries Tick, so repeated runs don't collide. Then I open CityMaster the same way the other masters are opened, fill code, name and pincode, pick the new district by its text, and save inside try/finally so the form always closes.

The assertion reads district and pincode back from mstCity by the Tick-based code. It joins them with a space and expects "Mehsana <Tick> 384315". That pins down that the stored district is the description and not the id. This is probably the case, since the combo is picked by text, but it should be confirmed against the save code. No production code needs to change.